The updater writes every file listed in the application manifest exactly as it is received. It never checks a file against the digest the manifest records for it. It also reports the update as successful even when some files failed to download. A dependent assembly under a subfolder, such as a satellite resource in de/, cannot be written because its folder is never created.

I want three things. A file whose content does not match its manifest digest should never reach the install folder. Any failed file should make the update report failure. Nested dependency paths should install correctly. Downloads should also come from the https address.

At present both loops in DownloadApplicationFilesAsync call client.DownloadFileTaskAsync(uri, pathname). That streams the response straight onto disk, so nothing compares it with the manifest's Hash element before it lands. Each per-file failure is caught and recorded in the Exceptions list. The reporting back through the text callback is probably done in that catch block too. Even so, PerformUpdate sets updateSuccessful = true unconditionally after the Wait. The Exceptions list already holds exactly what I need, so the success flag becomes Exceptions.Count == 0. That way a missing file or a mismatched one makes the update report failure. The dependency branch also never creates the parent directory of the resolved path, so a codebase like de/Lib.resources.dll fails. I add a Directory.CreateDirectory on the resolved pathname's folder there, after ResolveInstallPath has already refused names outside the install folder.

For verification I could keep DownloadFileTaskAsync, hash the file on disk, and delete it on a mismatch. I don't like that. A bad file would briefly overwrite the good installed one, and a failed delete would leave it there. Instead I download into memory with DownloadDataTaskAsync, hash the bytes, and write them with File.WriteAllBytes only if they match. Both loops go through one helper, so the dependency and plain-file cases can't drift apart. The manifest's DigestValue is base64. A 20-byte digest means SHA-1; anything else is treated as SHA-256. A missing Hash or DigestValue decodes to an empty array, which never equals a computed digest, so such a file is refused rather than trusted.

On a mismatch the helper throws InvalidDataException with a message saying the URI does not match its hash in the application manifest. The existing catch then records it like any other per-file error. Holding a whole file in memory is acceptable for the sizes an update ships. The base URL constant also moves to https. The App.config override of the update base address is still honoured as before.

The tests should cover several cases. A dependency under a subfolder should be written when its digest matches. A listed file whose served content differs from its digest should not be written, and the callback messages should contain "does not match its hash". The existing check that names outside the install folder are refused should still hold, and progress should still reach 100. PerformUpdate should return false both when the manifest is missing and when the manifest lists a file the site doesn't have.